When removing devices from a store plan, any selected device that the current search filter hides is silently left out of the remove request. A user who filters the list after making a selection therefore loses part of it. Every selected device should be sent, whether the search shows it or not.

StorePlanRemoveDevices builds its device list from _StorePlanRemoveDevices, keeping the entries whose _StorePlanRemoveSelected is true. That collection is the filtered view. So a device someone ticked and then hid with a search never reaches devicesId, and the summary comment says so outright. The selection flag lives on the Device_Ex object itself, so it survives filtering. I should read it from the full set, _ActiveDevices, which is probably the source the view is filtered from. Clearing the search first, or rebuilding the filter, would change what the user sees just to run a command, so reading the source is cleaner.

_ActiveDevices may be null before it loads, so I fall back to an empty list. Otherwise ToList would throw, the catch would swallow it, and the method would return null. The summary comment also needs updating. A test should select two devices, apply a search that hides one, call the method, and check that both IDs are in the log entry.